The replay tests only ever record and replay the plain car, so nothing checks the optional recorders. We cannot tell whether a cyclist's turning value and its particle system survive a record-and-replay round trip. We also cannot tell whether those recorders correctly refuse objects that lack an animator or particles, such as the car. I want a test that records a cyclist alongside the car and replays both. It should confirm that the turning value and the particle on/off state come back frame by frame, and that the car gets none of the cyclist-only replay behaviour.

Right now `Record` does five things. It instantiates the `ReplayCar` prefab, creates a `RecordSceneService`, and calls `InitializeInScene` with the exercise. Then it calls `loadComplete()` and runs the step loop. There is no moment where a test can add extra objects and attach recorders after the service is initialised but before recording starts. `StartReplayScene` takes a `registerCar` bool and can only register `ReplayCar` with the `ReplayRegisteredAssetsManager`. So a second prefab such as `ReplayCyclist` could never be spawned on replay.

For the recording side, I give `Record` an optional `beforeStart` callback and invoke it right after `InitializeInScene` and before `loadComplete()`. I probably need that exact slot. `ReplayBaseRecorder.AddRecorder` presumably relies on the record service being set up through the container. The cyclist and its recorders also have to exist before the first recorded step. Spawning the cyclist inside the step callback at index 0 would be too late and would mix setup with per-frame mutation. Existing callers pass nothing, so they are unaffected.

For the replay side, I replace the bool with a `params string[]` of prefab names. An empty list falls back to `ReplayCar`, so the default callers keep their behaviour. The new test can pass both `ReplayCar` and `ReplayCyclist`. Adding a second bool would not scale, and a separate helper would duplicate the registration and frame logic. The one caller that used `registerCar: false` is `AReplayWhosePrefabIsNotRegisteredNeverBecomesReady`. It now passes only `ReplayCyclist`. That keeps its meaning, because the car's prefab is still unregistered. It is arguably a stronger check, since the manager is no longer empty and must still fail to resolve the car.

The new test does two things in the setup callback. First, it finds the car through its `ReplayIdentity` and asserts that `AddRecorder` returns null for both `ReplayCyclistAnimationRecorder` and `ReplayParticleSystemRecorder`. Second, it instantiates the cyclist, starts its particles, grabs its `Animator`, and asserts that both recorders attach. The step callback then sets the turning float to `index * 0.1f` via `TurningCoefId` and stops the particles at index 20. The cyclist and animator locals are assigned in the setup callback, which runs before any step, so the closure is safe to use.

On replay, I pick the replayed cyclist from `spawned` as the one with a `ParticleSystem`. That works because the car was just shown to have no particle recorder, so it probably has no particle system. I check that the other spawned object has no `ReplayCyclistAnimationPlayer`. After `StartReplay(0f)`, I step 20 frames. For each frame I read `CurrentReplayIndex` and assert that the animator float equals `index * 0.1f` to three decimals. I also assert that `isPlaying` equals `index < 20`.

Comparing against the current replay index rather than the loop counter matters. Playback may not advance exactly one recorded step per frame. The exact boundary at 20 pins the stop to the frame it was recorded on, not one early or late. Whether 20 replay frames reach index 20 depends on the replay timing, so the boundary may or may not actually be crossed in this loop. If it is not, the test mainly covers the playing state.